The AddVCD wizard page refers to enum members and a namespace that don't match the rest of the client. It uses pxeBladeEnclosureProducts.Cisco and .Hp, returns PageValidationResult.Success, and imports pxeUI. The other wizards are moving to one naming scheme: TelvoVia, HP and IBM for products, and Valid or Invalid for validation. This page should use the same names so it builds against them and behaves like the add-blade wizard.

Today the enclosure product property on this page maps the "TelvoVia" combo text to pxeBladeEnclosureProducts.Cisco and "HP" to .Hp. Any unknown text falls back to Cisco, and the setter switches on those same two members. ValidateData returns PageValidationResult.Success. The related pages are being moved to a single set of names: TelvoVia, HP and IBM for products, and Valid or Invalid for validation. The FormAddBladeWizzard page is dropping TELVOVIA and ALL_OK for those names. This page has to match, or it will reference members that no longer agree with its siblings. The pxeUI using looks unused here, so I drop it.

I keep the behavior the same and only change the names. "TelvoVia" maps to TelvoVia, "HP" to HP, and anything else (including the designer's "1.0") still falls back to the TelvoVia value. The comment above that fallback still says Cisco, which will read oddly now; it needs a look. The IBM branch isn't touched here, and I should confirm the IBM member's spelling matches. A test should set the product property to each member and read it back unchanged. It should also check that an unrecognized combo text yields TelvoVia and that ValidateData returns Valid.